The agent contact test drives the tour date and time pickers by casting Droid.Dialog to Android DatePickerDialog and TimePickerDialog and setting their values directly. That ties the test to platform dialog classes. Setting a picker's date or time should go through the same text command interface the test already uses for "dialog positive".

Right now the test taps bcf_Date and casts Droid.Dialog to DatePickerDialog to call UpdateDate. That call needs a zero-based month, so the test passes day.Month - 1. For the time it casts to TimePickerDialog and sets TimePicker.Hour and TimePicker.Minute. Every other interaction in the test goes through Droid.Do, Droid.Tap or Droid.Text, and these casts are the only place it touches Android widget types. The date arithmetic is also odd: tomorrow plus two days is just today plus three, so I can write DateTime.Today.AddDays(3).

I'll make the driver accept "dialog date yyyy-MM-dd" and "dialog time HH:mm" commands. An ISO date string moves the zero-based month handling into the driver, where the conversion to the platform month index has to happen, probably in whatever code parses "dialog positive" today. I still need to check that handler and make it throw clearly when the open dialog is not the expected picker type. The test keeps asserting "MM/dd/yyyy" for the date and "03:30 PM" for 15:30, which pins down both the month index and the 24-hour parsing.